Exporting a project's release deployment-process snapshots no longer builds: the call that loads the snapshot documents by their ids cannot work out which document and id types to load. The export should again load each snapshot as a deployment process, and a missing snapshot should still fail the export.

The snapshot export batches the deployment snapshot ids and passes each batch to context.LoadManyRequired. It wraps each loaded snapshot in an ExportDocument<DeploymentProcess, DeploymentProcessIdentifier>. The call leaves the generic arguments to inference. That probably stopped working when the loading helpers became generic over both the document type and its identifier. The document type appears only in the return value, which C# never infers from, and the id batch alone does not settle it.

I will name the arguments explicitly as DeploymentProcess and DeploymentProcessIdentifier, matching the ExportDocument type the result already builds. I could instead convert the ids or change the helper, but that would touch every caller, and naming the types keeps the intent plain. The "required" behaviour stays as it is: a release that points at a missing snapshot fails the export rather than being skipped. Other document sources that load by id probably need the same check.

A test should export a project that has a process and confirm that the task succeeds and the process snapshot is included.